Nothing in the tests checks that a ghoul drops its fang while Noah's ghoul-parts quest wants fangs. If that drop broke, the quest could not be finished, and no test would catch it. I want a play test that starts an infested job with the quest active, kills the ghoul, and sees the fang reach the journal.

The quest tests cover rewards and completion, but the drop path is never exercised. That path starts when an enemy that an active quest asks for dies, then a chance roll, then a dropped item, then a journal entry. Several pieces have to be in place for a ghoul to spawn and drop in a play test. The play settings must let a ghoul join a room the spiderlings already hold. The mission prefabs must provide the ghoul-parts drop item. Saving from the journal must skip only keys now, not quest items. The test should be written against that setup.

I'll seed Random with a value whose ghoul does drop. The quest gives an even chance, so an unseeded run would be flaky. I'll begin ghoulPartsQuest4 through a DialogueBeginQuest step when the job starts, and assert that a ghoul actually spawned so a layout change fails loudly. Then I kill everything through the dev panel, run the engine briefly, and look for the fang in the journal panel's items. The fang comes from the quest's first objective, so I compare against its ClueStats rather than a name.